When the spell checker fills the field list from a background thread, it declares a `MethodInvoker` local and assigns it inside the `Invoke` call. The variable serves no purpose and makes the code harder to follow. This is a cleanup pass with no change in behaviour: fields should still be listed as before.

Right now, while looping over work item fields with non-empty values, the code declares `MethodInvoker invoker = null` and then, if `field_listbox.InvokeRequired` is true, calls `field_listbox.Invoke(invoker = () => field_listbox.Items.Add(fieldItem))`. The assignment exists only so the lambda gets a delegate type that `Invoke` accepts. Nothing reads `invoker` afterwards, so the local is dead weight. The direct fix is to construct the `MethodInvoker` inline around the lambda and drop the local. The `else` branch that adds the item directly stays as it is.

This belongs with the same tidy-up in other places, such as collapsing temporaries in the SliderImage factory, the query builder and the spell-count code. Behaviour should not change. Items are still added on the UI thread when the call comes from a worker thread, and the item carries the same `Name`. A test only needs to confirm that populating the list from a non-UI thread still adds each non-empty field exactly once.